Player progress does not persist between sessions. The level index and game points reached in a run are lost when the game restarts, because saving and loading never carry them. Players should resume at the level and point total they last saved.

Today the load method, on a first run, marks IsNotLoadedEver and writes the default SaveData to PlayerPrefs, then returns. Otherwise it fills gameData.SaveData in place with JsonUtility.FromJsonOverwrite. SaveData just writes gameData.SaveData. Nothing connects SaveData to the runtime fields PlayerLinearLevelIndex and GamePoints. Those fields are NonSerialized on the ScriptableObject, so the asset never stores them and they start at -1 and 0. Progress made during play therefore never reaches storage.

I copy the two fields out of SaveData after load, and into it before writing. To do that on both load paths, I drop the early return and use else, so the copy runs after the first-run default write too. Because FromJsonOverwrite leaves missing fields as they are, older JSON without these keys keeps the SaveData defaults. I still need to check that those defaults match -1 and 0. A test should round-trip save then load and assert both values come back, and check what a first run yields.